A second till that pairs with a master only keeps its own table locks alive there. It does not really share table holding with the master. Say a phone or another till holds a table on the master. The second till can still open that table, and its floor does not show the table as taken. A table the second till opens is also not held on the master, so phones can take it at the same time. Tables need to be held in one place, the master. A second till should refuse a table that someone else holds there, naming who holds it. Its floor should show those tables, and the tables it opens should be held on the master until it leaves them.

Today `TableOpening.OpenAsync` only calls `TryTake` on the local `TableLocks`, and on a second till that store knows only its own locks. `MasterPulse` sends the tables this device holds so the master keeps them alive. It reads the floor version from the answer and nothing else, so the master's, phones' and other tills' holds never reach the second till. Two places can hold the same table, and the pulse stays silent about it.

I want the master to stay the single authority. When a second till opens a table and the local take succeeds, it also asks the master through `MasterBridge.TakeLockAsync`. If the master names another holder, the usual message shows "„5“ е отворена на …" with that holder. I set `_held` before the remote call so that a refused or failed open still gets released on both sides. `Release` already lets go locally and raises the `FloorSignal`. It will now also fire a remote release and ignore `MasterUnreachableException`, because a release the master never hears of runs out there after its expiry. For the floor, the pulse reads a `locks` array from the master and mirrors it. Other devices' holds are taken locally, and ones the master no longer reports are released. Holds of this device are skipped, since this till already has them. Each snapshot entry is also touched so the mirrored holds don't expire locally between pulses. Mirroring into `TableLocks` keeps the floor code unchanged. A separate view of remote holds would be the alternative, and it would mean touching every reader.

One edge case: a hold mirrored from another device makes the local `TryTake` return that holder. The second till then refuses without a remote call and without setting `_held`, which is correct. Another: the mirrored holds carry the master-side device id, so they compare against `_client.Device`, not `_locks.Device`.

The existing loopback test should be extended. It creates a section and a table on the master and takes that table as "phone:1" with user "Ана". The second till must refuse with the exact message. After a pulse, its `TableLocks` should show Телефон 1 as holding the table. The phone then releases, and after another pulse the second till opens the table. The guests question gets no answer, so the open returns null, but the master should now show "Каса 2" as the holder. After `Release`, the test waits briefly for the master's snapshot to empty, because the remote release is fire-and-forget.